In the GL viewer, opening the selected ledger row decides between a journal entry, a deposit entry or a transaction record by looking up the row's Source number. Because GLSources carries alias names that share values (GLReconciliation and ManualGLEntry, for instance), that lookup can land on the wrong name. GL and OtherDep postings then open as the wrong record type, or a high Source number throws. Each row should open by its real source type.

Right now the view handler takes the row's Source, with null read as 0, and uses it as an index into System.Enum.GetNames for GLSources. It strips the qualifier and compares the result to the strings "GL", "OtherDep" and "DepositEntry". That only holds while the names line up one-to-one with values 0, 1, 2 and so on. The enum now defines aliases: ManualGLEntry = GL, GLReconciliation = BankRec, AccountsReceivable = AR. So the name list is longer than the set of distinct values, and the position of a name no longer tells you its value. A Source of GL can resolve to some other name and fall through to OpenTransactionRecord. A large Source can also index past the end.

I could sort this out with Enum.GetName or ToString, but for aliased values the name those return is not guaranteed, so string compares stay fragile. Casting the number to GLSources and comparing against the enum members avoids names entirely. Any alias then compares equal to its base value. Null still reads as 0. Out-of-range numbers cast without throwing and go to OpenTransactionRecord. The selection-changed logic that enables copy, edit and reverse has the same indexing and needs the same fix. A test should check that GL, OtherDep and DepositEntry values each open the right form, and that an unknown Source does not throw.